In the page-range summary code of MainWindow, the list of parsed pages is held in a local named `ok`. That name says nothing about what the list holds, so the "página X" / "páginas X a Y" text is hard to read. Give the variable a name that describes its content and keep the behaviour exactly as it is.

The code calls `SheetPlanner.TryParsePageRange(intervalo, doc.PageCount, out var ok)` and then uses `ok` to build the summary. `ok.Count == ok[^1] - ok[0] + 1` decides whether the range is contiguous. From that it writes either one page, a span "páginas {first+1} a {last+1} (de N)", or "{Count} de N páginas". The name `ok` reads like a success flag, but the value is the list of page indices. That is confusing next to a `Try` call whose boolean return is what actually signals success. I want to rename it to `paginas`, which matches the Portuguese naming used in the rest of the file.

This is part of a wider cleanup of vague local names in MainWindow's partial files, such as `foram`, `grupo0` and `Qualquer`, so I'll keep it to a pure rename. The contiguity check, the +1 offsets for display and the message texts must stay the same. The variable is declared in the `else if` condition and used only in the final else branch, so nothing else refers to it. A test only needs to confirm that the summary strings for a single page, a span and a scattered selection are unchanged.